The map editor slowly leaks drawing resources. Every repaint, image export and bitmap import creates brushes, pens, bitmaps or a Graphics object that is never released, and a failed level save can leave the output file open. Two cases also crash. A level whose entity names a colour the current scheme lacks cannot be drawn, and adding a room that reaches the map's right edge fails. That case includes the widest allowed map, 1000 columns. Resources should be released promptly and files closed even on error. Unknown entity colours should fall back to the scheme's entity colour, and edge-wide rooms should get their right wall.

The paint handler fills the map area grey with a brand-new SolidBrush on every paint. doPaint does the same for the scheme's background colour, and it also creates a brush per entity that carries a colour name. It never releases these, or the layer brushes in brushes, entityBrush or entityPen. GDI handles are a finite resource and a picture box repaints often, so this leaks with every repaint. The image export has the same problem with its Bitmap and with the Graphics from Graphics.FromImage. The bitmap import only disposes the Bitmap when nothing throws. The level writer calls Close only at the very end, so an exception from a format template leaves the file handle open.

The fix in each spot is the standard pattern. Short-lived brushes, the imported and exported bitmaps, the export Graphics and the StreamWriter go into using blocks. The per-entity brush is disposed right after it is used. The layer brushes, entityBrush and entityPen are disposed once the entity loop ends. I still need to check that nothing later in doPaint uses them. The size marker only uses the stock Brushes.Black, which must not be disposed. For the export, I dispose the Graphics before Save so the drawing is complete when the bitmap is written.

The entity colour bug is separate. The lookup builds an XPath from the selected scheme and e.ColorName and passes the result straight to parseColor. If the scheme has no Color node of that name, the result is null. parseColor probably fails on that, and that would abort the paint. The code already has a fallback, entityBrush, used whenever brush is null. So the right move is to assign the lookup result to node and build the brush only when it is not null. That reuses the existing fallback instead of teaching parseColor a default colour. Reusing node is harmless because the background has already been drawn from it. The platform readers elsewhere get the matching treatment: a missing i_Direction attribute should read as null, not throw.

The room bug is in the loop that finds where the floor ends. The left wall check is guarded by x-wall > 0, but the right wall check indexes map[x+w+wall, ...] unguarded. When the room plus its wall fills the map out to the last column, that index equals width and is out of range. I add the mirror guard, x+w+wall < width. Then the loop simply skips the right side when there is nothing beyond the wall. I prefer this over clamping the index, because clamping would compare against the wall column itself and could break early for the wrong reason.

I need to watch the edges. When x+w+wall is exactly width-1 the check is still in range and has to keep running, so the guard must use strict less-than. With the imported bitmap in a using block, width and height still get set and the map filled inside it. The catch path behaves as before, except the bitmap is now released too.

Tests should pin down the two behaviours. For rooms: clear the map, set width 1000, height 33 and the room width controls to 1000, then add a room. Column 999 should then hold the expected number of wall tiles, which the test pins at 10. For colours: load a level with an entity class whose colour name the scheme lacks. It should paint without error, in the same colour as an ordinary uncoloured entity. A platform without i_Direction should load and stay at its own position. The disposal work is hard to assert directly, so existing paint and export tests should simply keep passing.